When a test serves race-card tables through ServeRecords, the records it writes can be overwritten by the example data. That happens the first time the stubbed services start. Tests that serve their own tables should always see exactly those tables, whichever test runs first.

Right now ServeRecords creates the records folder under DataDir and writes each table as TABLE.json. Only after that does it evaluate started.Value, which runs stubs/services/start.sh once. Starting copies the example data over the data folder, so in whichever test triggers the first start, that copy probably lands on top of the files the test just wrote. That test then reads example records instead of its own. Later calls are fine only because started is already evaluated. That order dependence is the bug.

The fix is to force the start before writing anything: assert started.Value at the top of the method, with a comment saying why the order matters. After that the directory creation and file writes run against the copied tree and stick. I'll leave the assertion message as it is. A test should call ServeRecords with a distinctive table as the very first use and check that the services return those records rather than the examples.